When the game is driven from text commands, the state report names the open popup or dialog but not what it contains. There is no way to read its texts or learn which buttons it offers without guessing object names. When several buttons share a name, such as rows of a list, "click NAME" always reaches the first one, so the others cannot be pressed at all. The report should list an open popup's and dialog's visible text and clickable buttons. Each button should be listed under a name that "click" accepts, with same-named buttons told apart by number.

Today the frame report sets "popup" and "dialog" to the top child's name with "(Clone)" stripped, and nothing more. The "click" command builds its target inline. It tries `_FindButton` on `_TopPopup()`, then on the top child of the `DialogController`, then `GameObject.Find` with and without "(Clone)", then any object whose name ends in the name plus "(Clone)". `_FindButton` collects every active transform under the root and returns the exact match, else the "(Clone)" match, else the first name ending in name plus "(Clone)". That last rule lets a menu row such as a running number plus a name be reached without the number. Every rule yields one object, so the second and later of several same-named buttons are unreachable. A player also has no way to see which names exist.

I'll move the lookup out of the command into a `_Clicked(name)` helper. I'll also give the dialog lookup its own `_TopDialog()`, because both the ordinary and the numbered click need it. The matching rule goes into `_Named(root, name)`. It returns, in hierarchy order, every active object under the root whose name equals the name or ends with name plus "(Clone)". `_FindButton` then picks from that array with the same preference as before: exact, then exact plus "(Clone)", then the first suffix match. That way plain clicks resolve as they do now. Sharing `_Named` matters because the report and the click must agree on what "the Nth button named X" is. Numbering computed one way and resolved another would point at the wrong row.

The click syntax becomes "NAME#N". I only treat it that way when a '#' exists past the first character and the rest parses as an int. Otherwise the whole string goes through the ordinary lookup, so names containing '#' still work. The numbered form searches the popup and, only if the popup has no such name, the dialog. I don't fall back to the scene here, because the numbers come only from the popup and dialog listings. A number of zero or below, or past the count, returns null, and the command reports "no button to click" as before.

For the report I'll add a screen summary for the popup and the dialog, called with the key "popup" or "dialog". Labels come from `GetComponentsInChildren<UILabel>()`. I skip disabled or empty labels and flatten newlines. Labels that share a parent are joined on one line, which keeps a row's cells together, except when that parent is the root itself. Otherwise loose labels on the popup would collapse into one line. With no text, the summary reads "nothing".

Buttons come from colliders. I skip disabled colliders, objects whose `UIButton` is disabled, and `UIScrollView` objects, which carry a collider for dragging and are not buttons. The listed name drops "(Clone)" and any leading digits, so it is the name a user would type. When `_Named` finds more than one match, the entry is suffixed with "#" and the button's 1-based position. With no buttons, the entry reads "none".

A test should open a popup with a list of same-named rows. It should check that the report lists each row's label text on one line and numbers the buttons "#1", "#2" and so on. Clicking "NAME#2" must press the second row, and an out-of-range number must print the failure message. A plain "click NAME" should still reach the first match. A popup without labels should show "nothing", and a disabled button should be left out of the list.